The abolish steps in this generated Prolog predicate are meant to clear the stored fact and pred entries, which have arity 2, but they currently name arity 1 and so leave those entries in place. After running, only one form1 fact should remain, and fact/2 and pred/2 should be gone, so later runs start from a clean store.

The exec body abolishes form1/1, asserts form1(Arg), and then abolishes fact and pred using the indicator structures s8 and s10. Those are built from f1 with argument arrays h12 and h13, which pair the symbols s7 ("fact") and s9 ("pred") with s3. Judging by the summary comment, s3 stands for the arity 1, so the abolishes target fact/1 and pred/1. The comment even says they "do not touch fact/2 or pred/2 terms". That is exactly the problem, because the stored terms have arity 2 and survive the call.

My fix is to put the integer 2 directly into h12 and h13 as new IntegerTerm instances. I won't change s3 itself, since it probably also serves as the arity in other indicators, such as the form1/1 abolish, and changing it there would break that step. The order of the steps and the form1 handling stay the same. I'll update the summary comment to say that fact/2 and pred/2 are removed. A test should seed fact/2, pred/2 and a form1 fact, run the predicate, and then check that there is exactly one form1 fact and no fact/2 or pred/2 clauses.